When the cashier uses the Back office key on the sale screen, the main window comes in front. Pressing the main window's POS key then opens a second sale screen instead of returning to the one already running. The bill in progress is left behind in a hidden window. The POS key should bring back the existing sale screen with its bill intact, and open a new one only if none is open. The scanner and key input should go to that screen again.

Today OpenPOS always calls frmPOS.Create, sets BackOfficeWindow to the main window, hooks FormClosed to show the main window and the login, hides the main window and shows the new form. Issue 35 made the Back office key show the main window over the sale screen. Since then, the sale screen can still be open when the POS key is pressed, and every press starts a fresh screen. I'll keep the open sale screen in a field on the main window. OpenPOS creates and wires a new one only when the field is null or the form is disposed, so FormClosed is hooked just once per screen. Then it hides the main window, shows the screen and focuses it, so scanner and pad input stop going to the hidden main window. I'm choosing this over searching Application.OpenForms for any frmPOS because the field ties the screen to the window that opened it.

The existing test builds frmPOS on its own and sets BackOfficeWindow by hand, so it never exercises OpenPOS. I'll rewrite it to log in as POS and click btnPOS on frmMain. It should find the newly opened frmPOS and scan one item. Then it presses 100368 and checks the main window stacks above the sale screen. Clicking btnPOS again must leave the frmPOS count unchanged, show pos with main hidden, and keep exactly one POSD line.